The scavenging parties and the distance travelled still appear on screen after the player leaves the world map for the village view. They belong to the world map and should only be visible while the map is shown, not in the village.

In the UI setup, uiRoot gets its BuildingDisplay, WorldMapLocationDisplay and UserReportPanel wired here, but WorldMapScavengingPartyDisplay is not. The tests expect the party display directly under UIRoot, so it is probably a top-level child that nothing hides when the village view opens. That is why the parties and the distance linger after leaving the map. I could toggle the display by hand whenever the view switches. Instead I want to find it as a child of uiRoot.WorldMapUi.transform and set the field from that. Its visibility then follows the world map's UI, and there is no extra switching code to drift out of sync.

This only works if the object named WorldMapScavengingPartyDisplay really sits under WorldMapUi in the UI hierarchy. That still needs a look, because Child<T> depends on it. Code or tests that address the display by its old path have to change too. The test's Parties prefix becomes "UIRoot/WorldMapUi/WorldMapScavengingPartyDisplay/". After the ruins checks, the test should click the top bar's VillageViewButton, step 60 frames, and assert that nothing under the Parties path is left in the screen listing.